The local flag in CheckGameClearOrGameOver that records a time-over has a doubled "isIs" prefix, which makes the clear/over logic awkward to read and search. Rename it so the name reads cleanly, with no change to how the game decides clear, over or time-over.

CheckGameClearOrGameOver keeps three local booleans: isgameover, isgameclear, and one tracking time running out, which is named isIsTimeover. That flag is set to true in two separate branches, and each of those branches also sets isgameover true and isgameclear false. Later, once CurStatus moves to WAIT_BEFORE_FADEIN, the flag is checked, and if it is set the method sets IsClear to 0 and returns 2. The doubled prefix is only a naming slip, but it stands out next to its siblings and makes a search for "Timeover" land on an odd spelling.

I am renaming it to isTimeover at the declaration, at both assignments and at the final check. Since it is a local, nothing outside the method can refer to it, so no callers are affected. The rename does not touch the casing difference from isgameover and isgameclear, which keeps the change small. Behaviour has to stay exactly the same, including the return value of 2 for time-over, so any existing tests should pass untouched and no new test is needed.